Two classes, ResourceUpdate and ResourceUpdateFromLocal, each hand-build the download sequence in two methods. Each one assembles a URL list from a base path and file names, resets the shared DownLoadMananger singleton, assigns its callbacks and starts it. That makes four copies of the same wiring, and they are already drifting apart: only one of them sets a progress callback, and the others leave it to whatever InitParam does. I want this sequence written once, so both classes run downloads the same way and future fixes land in a single place. Callers should see no change in behaviour.

Right now DownloadServerVersionTxt and DownLoadRes in ResourceUpdate each build a List<string> of GlobalConfig.ResUrl + "/" + name. Each one then calls InitParam on the DownLoadMananger instance, assigns downLoadOneFinish and downFinish, and calls StartDownLoad. Only DownLoadRes sets downLoadProgress. ResourceUpdateFromLocal repeats all of this with GameUtils.GetAssetPath() as the base. The only real differences between the copies are the base path, the list of names, and the three callbacks. So the duplication comes from the steps of driving the singleton, not from anything that differs between the uses.

My plan is a public static Download method on ResourceUpdate. It takes a base URL, a list of names, and the three delegates typed as DownLoadMananger.DownLoadOneFinish, DownFinish and DownLoadResProgress. It joins each name onto the base with "/", runs InitParam, assigns all three callbacks and starts the download. I put it on ResourceUpdate because ResourceUpdateFromLocal already calls into that class's statics, such as ParseResList, SaveFile and the constants. I could have made an instance helper or wrapped the manager in a new type. A static is enough, though, because the singleton is global state anyway and nothing here needs an object of its own.

Since all three callbacks are now assigned every time, a caller that has no progress handler must pass null. Before, those paths never touched downLoadProgress. Whether this changes anything depends on whether InitParam already clears that field, which I still need to check. If InitParam resets it, passing null behaves the same as before. If it doesn't, passing null fixes a stale handler left over from the previous run of DownLoadRes. In ResourceUpdateFromLocal, the finish delegate that only null-checked and invoked parseFinishCallBack can now be replaced by passing parseFinishCallBack itself. That only type-checks if parseFinishCallBack is, or converts to, DownLoadMananger.DownFinish, so I need to confirm its declared type. A null callback then relies on DownLoadMananger null-checking downFinish before it calls it, which I should also check. Names still arrive without their base path, so the fileName comparisons against LOCAL_VERSION in the one-finish delegates keep working, assuming the manager reports the trailing name the same way it does now.

A test should fake or observe DownLoadMananger. It should assert that the URL list is exactly base + "/" + name, in the original order, that each callback reaches the manager as passed (including null for progress), and that InitParam runs before the callbacks are assigned. It should also cover an empty name list, and confirm that finish still fires for both the server path and the local path.